The rate-merging routine in the search/book merging code uses meaningless local names (`text`, `item`, `item2`, `value`, `value2`, `value3`, `obj`, `list`, `flag`). That makes it hard to tell which hotel is the loaded one and which carries incoming supplier rates, and hard to review any change to the IsNew marking, duplicate plan-type handling or currency selection. Please rename the locals in `MergeRates` to say what they hold and simplify the awkward creation of a missing currency's rate list. Merge behaviour must stay exactly the same.

`MergeRates` walks `hotelsWithRates` and, for each hotel, looks up the matching entry in `loadedHotels`, skipping it if there is no match or the dictionary is null. It then merges or adopts the rating and fills in the location from the supplier when missing. For each currency in the incoming hotel's `RatesByCurrency` it finds or creates the loaded `RateList` and copies the loading flags and vendor messages. If the list already has rates, it clears IsNew on the existing ones and, when `useMarkIsNewInRates` is true, sets IsNew on the incoming ones. It appends incoming rates whose `RatePlanType` is not already present, after swapping their daily price type to `Average` or `PerStayAveraged` according to `ShowAverageDailyRates`, and copies `MoreRatesTokens`. Finally it sets the hotel currency to the search currency when that currency has rates to load or at least one rate with a non-blank `DailyRate`.

None of that is wrong. The trouble is purely readability. `value` is a hotel while `value2` and `value3` are rate lists in different roles, and `item` versus `item2` hides that one is a hotel pair and the other a currency-to-rates pair. The lambdas make it worse: `value2.Any(...)` inside the `Where` filter reads like noise unless you already know it is the loaded list for the current currency. So I'll rename by role: `searchCurrency`, `hotelWithRates`, `loadedHotel`, `currencyRates`, `loadedRates`, `newRates`, `searchCurrencyRates` and `hasSearchCurrencyRates`. That way each line says which side of the merge it touches.

The one structural tweak is the missing-currency branch. Right now it assigns a new `RateList` to both `obj` and `value2` in a single chained expression, then adds `obj` to the dictionary. Assigning `loadedRates` directly and adding that same reference does the same thing with one fewer local. The list stored in the dictionary and the one mutated afterwards stay the same object, and that identity is what matters.

I am deliberately not touching logic in this pass, even where it looks odd. The location-code line reads `loadedHotel.Location.LocationCode` right after `location` was set to that same object. The duplicate plan-type filter is evaluated against `loadedRates` before `AddRange`, so it only compares against what was already loaded. Whether either of these deserves a behavioural fix is a separate question, and I'll raise it separately rather than hiding it inside a rename. The lambdas capture `loadedRates` and `searchParameters` just as they captured the old names. The out variable is declared inside the loop body, so each iteration's closures still see their own list.

Since the method signature is unchanged and every name involved is local, callers should need nothing. Still, I'll do a quick search to confirm nothing else relies on this file's internals, for example via reflection or partial classes.

For tests, I want characterization coverage that passes before and after the rename. One test should cover a hotel absent from `loadedHotels`, which must stay untouched, and a null `loadedHotels`. Others should cover the rating merge versus adoption and location fallback when the loaded side lacks it. Another should check that a new currency gets a fresh list in the dictionary. IsNew flags should be checked with `useMarkIsNewInRates` both true and false when existing rates are present. I also want an incoming rate with an already-present plan type to be skipped while new plan types get the swapped price type. Last, the hotel currency should become the search currency only under the has-rates-to-load or non-blank-daily-rate condition.